Long recording sessions in the screen/video recorder degrade over time. Memory grows steadily whenever captured frames are a different size from the video and have to be stretched. After one merge of audio and video fails, the app seems to think a merge is still in progress. Reading a file's duration through ffmpeg can hang forever. These leaks and stalls should go away so long recordings and repeated merges stay reliable.

Three separate resource problems sit in this file. In the frame-writing path, when `bitmap.Size != size` the code replaces `bitmap` with the result of `ImageOpt.Resize`. That is a new Bitmap nobody ever disposes. The caller disposes the frame it handed in, so the stretched copy leaks on every mismatched frame. I'll keep a separate `resized` reference and dispose it in a finally. That frees it whether the write succeeds or lands in the catch, and it never touches the caller's bitmap. Disposing `bitmap` directly would be wrong because it may still be the caller's object.

In the merge section, `Config.IsMergeIng.Add(1)` is followed by `MergeAvFile` and then `RemoveAt(Precnt)`. If the merge throws, the removal is skipped and the marker stays in the list. Anything that checks the count then sees a merge that never ends. I'll wrap the call so the removal sits in a finally. The exception still reaches the outer catch, so the error handling there is unchanged. Precnt stays valid because the surrounding lock keeps other adds out.

The duration helper calls `p.WaitForExit()` before `ReadToEnd()` on `StandardError`. If ffmpeg writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and both sides deadlock. Reading to end first and then waiting fixes the order.

Tests should cover three things. Repeated resized frames should not grow GDI handle or memory counts. `IsMergeIng` should be back to its prior count after a failing merge. Duration lookup should return for a file with verbose stream output.